The map-file export routine in Sytaria.Export uses opaque local names: `m` holds the header message and `y` is the running row number written in the first column. Anyone maintaining the code has to puzzle out what they are for. Rename them to say what they hold. The exported file must stay exactly the same: same header, same columns, same numbering starting at 1.

The method opens a `StreamWriter` and reads the localized "Export.MapHeader" message into `m`. When the message exists, it writes it with semicolons turned into tabs. It then sets `y` to 1. In either branch (field-based `SDBFunctionInputCsv` or range-based `SDBFunctionInput`), each variable in `m_exportStudy.variables` is written with `y` in the first column, then `y` is incremented. The names do not match the meaning. `m` sits next to the member prefix `m_`, which invites confusion with a field. `y` suggests a coordinate rather than a row counter. I'll rename them to `header` and `number`.

This is a behaviour-neutral rename. I'm not extracting a helper for the two nearly identical loops. They differ in the cast type and in the trailing columns (`Field` versus `From`/`To`), so merging them is a separate change. The null check on the header stays. The counter still starts at 1 and is still incremented after each line in both branches. I need to make sure every use is renamed, and that `header` and `number` don't clash with any other local in the method. A test that compares the exported map for both the `field` and non-field paths against a known output should pass unchanged.